Editing a line feature's nominal values does nothing visible today: setting the nominal length, origin, direction or projection plane updates the stored value, but nothing downstream learns of it. Views, boundaries and dependent results stay stale until something else forces a refresh. Every nominal edit on line features should notify listeners, and the notification should say whether the feature's geometry or only its boundary changed.

Right now the `NomLength`, `NomOrigin`, `NomNormal` and `NomProjectionPlane` setters on the line wrapper only write through to `m_pCGDTLine` when it is non-null. Nothing else happens, so subscribers to the nominal-modified event never hear about these edits. The class already has `raise_OnNominalModified` and `NominalModifiedEventArgs`, and I want these setters to use them. Origin and direction define where the line is, so they get `NominalModifiedAction.FeatureGeometric`. Length and projection plane only affect its extent or display, so they get `NominalModifiedAction.FeatureBoundary`. That split lets listeners skip a full recompute when only the boundary moved. I'm applying the same pattern to the plane, open slot, intersect, perpendicular and tangent line wrappers so they all behave alike.

I raise the event after the null check rather than inside it, so it fires even when the native object is null. That is a bit noisy, but it is harmless and keeps each setter a single extra statement. It also fires when the value is unchanged. I'm not adding equality checks here, because comparing the marshalled arrays would mean reading back from native code. A test should set each property and assert that exactly one event is raised, with the expected action and with `this` as sender. It should also cover a null value for the vector and point properties. Handlers that write back into these properties could recurse, so the subscribers probably still need a look.